The dragon and the TinGuard have no leash. Once moved far from their home or patrol point, they keep wandering wherever they are. They should return when they stray too far, so that enemies stay in their areas and do not drift off across the map.

At present the dragon picks a new wander target every 4 s and shoots fireballs at the robot. The TinGuard moves until its fuel runs out and then settles into NoFuel. Neither one seems to check its distance from where it belongs, so if it is pushed or teleported away it stays there. The dragon's comment gives the leash as 16. The guard's distance isn't stated, so I'll use whatever its patrol logic defines. My guess is that the fix belongs inside each mover's target choice: past the leash, the target becomes the home point instead of another random or patrol pick. That seems better than clamping position, because the creature visibly flies or walks back.

For the tests, I teleport the dragon to 0,24,0 and, after 12 s, expect y below 23.5. I place the guard at 2,21,0 and expect y below 20.5 after 12 s. The guard was left with no fuel, so the test has to refuel it and set its status back to Move first. Otherwise it would stay stuck and the check would mean nothing.